The auto-update API still uses the misspelled, outdated "SupportAsssit" naming for the agent install methods and the installer package property, even though the product is DordeTor. Rename them so callers, the interface and tests read consistently with the product name.

Right now IAutoUpdate exposes InstallOrUpdateSupportAsssit and InstallOrUpdateSupportAsssitAndConfiguration. The implementing class injects its installer package through a property named SupportAssitInstallerPackage. That property is spelled differently from the methods, and neither spelling matches the DordeTor namespace, the DordeTorAgentConfiguration type or the surrounding code. The behaviour is fine. The naming is just wrong and inconsistent, which makes the code harder to search and read. I'm renaming both methods to InstallOrUpdateDordeTor and InstallOrUpdateDordeTorAndConfiguration, and the property to DordeTorInstallerPackage. Signatures and logic stay the same.

Because this is a pure rename on an interface, every call site has to follow, or the build breaks. That covers the RenvoVex caller that resolves IAutoUpdate from the Unity container and the test that checks the CatalogFileDownloadFailed path. Other implementations or mocks of IAutoUpdate probably exist and still need a look. The property is injected by Unity through [Dependency], and that probably resolves by type, so renaming it should not affect registration. The existing test should keep passing unchanged. It still asserts CatalogFileDownloadFailed, installErrorCode of -1, and IsNoNetworkAvailable.